The achievement-reward result packet still identifies itself and fetches its sibling packets from the pool using the old per-result enum, cGameData.GSF_RESULT_PACKET. Other packet classes are moving to a single packet-ID enumeration, so this class now uses a different key scheme from them. That risks the pool handing back a different instance than the rest of the code shares, or failing to resolve at all once the legacy enum goes away. The achievement-reward result should identify itself, and look up the user-info and achievement-info results, through the same unified packet IDs the rest of the client uses.

Right now PKT_TakeAchieveRewardResult sets its PacketID in the constructor from cGameData.GSF_RESULT_PACKET.GSF_TAKE_ACHIEVEREWARD_RESULT. It also calls cPacketManager.Instance.Allocate with GSF_* values to get hold of pooled packets in three places. The first is the user-info result it reads for the wallet diff. The second is the achieve-info result in SetAddReward. The third is the pair it allocates in HTTPHandle. All of those pooled instances are shared state. The wallet read depends on getting the same PKT_GetUserInfoResult that other code updates, and HTTPHandle checks TakeRewardRes.m_ResultCode on whatever comes back. So the key has to match the scheme everyone else registers and looks up under.

Sibling packets are being switched to ePacketID, and that covers several shapes. There are the cGameData result packets such as PKT_TakePetSetRewardResult and PKT_UpgradeUniqueItemResult. There are the cPacketList guild packets. There are the GameProtocol.id notify packets. The achievement packet is one of the cGameData-style ones, so I convert it the same way. Each GSF_* constant maps to the ePacketID member named after the class: PKT_TakeAchieveRewardResult, PKT_GetUserInfoResult and PKT_GetAchieveResult. I keep the (uint) cast because PacketID and Allocate already take uint here. I leave it alone instead of matching the (ushort) used by the notify packet.

I could have kept GSF_* in this file and added a translation layer inside the packet manager. That keeps two ID spaces alive, though, and invites mismatches in exactly the pooled-lookup cases above. A straight rename keeps one source of truth. The real risk is an ePacketID value that isn't registered with the factory. Allocate would then probably return null or a fresh instance, and the casts or the result-code check would misbehave. So I still need to confirm those three members exist in ePacketID and that the packet manager registers these classes under them.

Behaviour should otherwise be identical. The marshalling, the reward loop and the completion-ID handling don't change. A test should check that the constructed packet's PacketID equals ePacketID.PKT_TakeAchieveRewardResult. It should also check that allocating PKT_GetUserInfoResult and PKT_GetAchieveResult by the new IDs returns the same pooled instances the rest of the client populates. Finally, HTTPHandle on a success result should update achievements and the wallet as before.